The daily chart form no longer compiles against the current common library. Its imports treat KMChart as a namespace and pull in namespaces that are gone or unused. The scale check that restores the hour/30-minute radio buttons tests a Day scale where the hourly scale is meant, so a saved hourly setting does not bring back the hour radio button. The form should build cleanly again, and reopening it with a saved hourly or 30-minute daily graph should select the matching radio button. The sibling forms should be brought in line the same way.

The form imports Omron.EasyKM.Library.Common.Controls.KMChart as if it were a namespace. One other form already uses `using static` for it, which means KMChart is a type, so the plain using cannot resolve. Several other imports are probably dead or point at namespaces that no longer exist: Constants, Business, Contract, Version. I'll drop them and switch KMChart to `using static`, matching the sibling form that already does this. I need to confirm nothing in the file still relies on types from the dropped namespaces.

The form also declares two private enums. CurrentTabIndex is marked [Flags], but its own comment says 0, 1 and 2 are only ever used as plain indexes. AlertState (Red, Yellow, Gray) sits just above the field for the chart's alert status. I plan to remove both. The alert-status field and any tab-index comparisons then have to bind to a definition elsewhere, probably the partial form class or the KMChart nested types that come in through `using static`. If both copies remained visible, the names would collide or be ambiguous. Before removing them I need to check where they are defined and whether any casts change.

The real behaviour fix is in restoring the daily radio buttons. The code compares tempInf.DailyGraph.Scale against Scalekind.Day and checks rdoHour when they match. That is the wrong member: the hour radio button belongs to the one-hour scale, and across the library the members are now named Hour1 and Min30. I'll compare against Scalekind.Hour1 and update the comment to say Hour1 and Min30. Any other scale should still leave the previous choice alone. Other files need the same renames: CycleKind Hour/Minute/Day/Month become Hour1/Min30/Regular/Day1, ErrState.none becomes None, and ProcessState.Running becomes Processing. A test should load a condition with an Hour1 daily scale and expect rdoHour checked, and load a Min30 scale and expect the minute radio button checked.